The tab page that holds the resize controls in the ColorEffects form is still called tabPageAspectRatio, though its caption reads "サイズ" and everything on it (groupBoxResize, checkBoxResizeEnabled) is about resizing, not aspect ratio. The mismatch makes the designer code misleading: anyone searching for the resize settings or reading the form's field list sees an aspect-ratio page that does not exist. I want the tab page's field and designer name to match what it holds. Nothing the user sees should change: same caption, same tab order, same layout.

Right now the form's designer code declares a TabPage field named tabPageAspectRatio. It is created with the other controls and gets SuspendLayout and ResumeLayout/PerformLayout calls like its siblings. It is added to tabControl1 after tabPage5 and before tabPage2, and it holds groupBoxResize and checkBoxResizeEnabled. Its Name property is the string "tabPageAspectRatio", its Text is "サイズ", and its TabIndex is 1. So the only stale parts are the identifier and its Name string. The page's real job is resizing, which matches both the caption and the resize controls it contains.

The fix is to rename it to tabPageResize, which fits the existing groupBoxResize and checkBoxResizeEnabled. The identifier appears in several places in the designer file: the constructor call in InitializeComponent, the SuspendLayout call, the Controls.Add on tabControl1, the property block with its "// tabPageAspectRatio" comment header, the ResumeLayout/PerformLayout pair near the end, and the private field declaration. All of these must change together. A partial rename would not compile or would leave the designer confused. I am also changing the Name string to "tabPageResize", so that runtime lookups by name and the designer's own view agree with the field name.

I am not touching the rest. Location (4, 22), Padding 10, Size 377×483, TabIndex 1, the "サイズ" caption and UseVisualStyleBackColor stay exactly as they are. The order of the Controls.Add calls on tabControl1 also stays the same, so the tab keeps its place between tabPage5 and tabPage2. The generic names tabPage1 through tabPage5 are tempting to clean up as well, but that is a separate change, and folding it in would make this one harder to check.

The risky part is code outside the designer file. The form's main code file may refer to tabPageAspectRatio, for example to select the tab, enable or disable it, or compare against tabControl1.SelectedTab. It may also look the page up by its Name string. Those uses still need a look. Anything that used the field will fail to compile after the rename, which is easy to catch. A string lookup such as Controls["tabPageAspectRatio"] would fail silently at runtime, so I will search the project for the old string literal as well as the identifier. If the form has a .resx with entries keyed by the old control name, those keys need checking too, though a TabPage with plain properties probably has none.

Doing this by hand in the designer file rather than through the Visual Studio property grid has one drawback: the designer normally renames references in user code for me. So after editing I should open the form in the designer to confirm it still loads cleanly and does not regenerate differently. Then I rebuild to surface any leftover references.

There is no behaviour to pin down beyond "nothing changed". A sensible check is that the form builds and the resize tab still shows "サイズ" in the same position. Its resize group box and enable checkbox should still be on it and working. Any code that switches to or inspects the resize tab should keep working. If there is a test for the form, it could assert that tabControl1 contains a page named "tabPageResize" at the expected index, and that no control named "tabPageAspectRatio" remains.